Several test summaries in the session tests open with an internal "Job N:" tag, such as Job 6, Job 41, Job 40 and Job 39. Anyone reading the tests has no way to resolve these numbers, and they clutter what should be plain descriptions of behaviour. Each summary should simply describe what the test checks.

The XML doc summaries on the AFK/kick-out test, the WrongVersion new-version box test, the "gm rich 500" debug console test and the level editor map save test each start with a "Job N:" prefix. The prose after the prefix already reads as a complete sentence. The number adds nothing a reader can act on, and it ties the test documentation to a bookkeeping scheme that is not part of the code. I drop the prefix and capitalise the first word where it is not quoted, so each summary stands as a normal sentence.

The rest of each sentence stays word for word, including the quoted "gm rich 500" and the Resources/MapData path, because those describe real behaviour. The test method names and bodies stay as they are, so nothing runtime is affected and no new test is needed. Other test files probably carry the same kind of prefix. Those are not cleaned here, and I should search the project for remaining "Job " tags in comments to keep the style consistent.